Test host objects whose names start with "players" should carry the "Player" tag even if adding one of the car components fails or hands back an unusual object. Setting the tag should not depend on those component additions, and the tag should be applied once.

In this host factory, a GameObject whose name starts with "players" gets RCC_CarControllerV3, Rigidbody and Collider added in a loop. Each pass sets the tag through the component it just added, using AddComponent(car).gameObject.tag. So the tag is written three times, and the write depends on each AddComponent returning a live component. Collider is abstract, and adding it probably fails or returns null. If it does, dereferencing .gameObject throws, or the tag is never set. Either way the object can end up untagged, or the factory can throw.

I plan to set g.tag = "Player" directly on the object before the loop. Then the loop only adds the components, and I rename the loop variable to "part". I'll keep the existing popups and SetActive logic as it is. A test should check that a "players…" object has the "Player" tag and that other names do not get it. It still needs a look whether adding Collider itself throws, because that would now happen after the tag is set.